On the QA view, the IR brightness update command stays disabled when the device has already loaded its IR brightness support state before the view model is created. This happens because no further change event arrives. The view should show the device's current support state right away, so QA can adjust brightness without waiting.

The constructor subscribes IrBrightness_ValueChanged to _device.IrBrightness.ValueChanged before anything else. The comment says that until the first event, IsIrBrightnessSupported stays false and the update command is disabled. That is fine when the device loads later. When the value is already loaded at construction time, though, no event fires, so support is never reflected. The fix is to call the handler once directly after subscribing, passing _device.IrBrightness as sender and EventArgs.Empty. Invoking the existing handler keeps one code path for computing support, rather than duplicating that logic inline. Subscribing first and then reading means a change that lands between the two steps is not lost. At worst the handler runs twice.

I should check that the handler does not depend on fields that are assigned later in the constructor, such as IrBrightnessLeft and IrBrightnessRight or command objects, since it now runs earlier than those assignments. I also need to confirm it tolerates EventArgs.Empty. A test should build the view model against a device whose IR brightness support is already loaded and assert that IsIrBrightnessSupported is true and the command can execute. It should also assert that a later ValueChanged event still updates the state.